The menu's drag handling misbehaves in three ways. A HUD vector arriving as a dictionary of "x" and "y" throws whenever the numbers are not boxed floats, for example doubles or ints from the UI. When a model rotation is released, the ease-out visibly jumps instead of continuing smoothly from where the drag left off. Releasing a slide of the crates list should ease out from the last step, and a new drag should cut that ease-out short. The menu should feel continuous and not crash on ordinary numeric input.

HudValueToVector2 casts each entry with (float). On a boxed double or int that is an unboxing cast, so it throws InvalidCastException even though the value is a valid number. Convert.ToSingle accepts any numeric box, so I'll use it. A missing key or a value that is not a dictionary still throws, which matches the doc comment, so I'm only widening "float" to "numeric" there. One caveat is that a string entry may now be parsed rather than rejected. I think that's acceptable, but it's worth knowing.

In the rotation release, rotationFadeOut is first averaged over the buffered deltas, and tiny results are zeroed below 0.001. Then, when there are more than one delta, it is overwritten with lastRotationValues.LastOrDefault(). That overwrite throws the averaged value away and causes the jump. I'll drop it so the momentum from the last difference, scaled by RotationFadeOutSpeed, moves on from the average. With a single delta nothing changes: there's no ease-out, only the reset wait. I'll update the comment to say this.

For the slide, the ease-out state is never set in these paths. I'll record slideFadeOut as the last step applied through SlideCratesList, set slidingFadingOut in StopSlide, and clear it whenever a valid, non-NaN slide delta is enqueued, so a fresh drag isn't fought by a running fade. The update code that consumes slideFadeOut and slidingFadingOut still needs a look to confirm it decays them the way I expect. Tests should cover double, int and float inputs to the vector conversion. They should check that the rotation ease-out starts from the averaged value. They should check that a slide release starts from the last step, and that a new drag stops the fade at once.